In the arcade herder minigame, the crate placement preview and the grid cells a placed crate claims are worked out with a hard-coded 1f cell size. If the grid scale changes, the preview stops landing two cells ahead of the player, and the occupied cells no longer line up with the real grid. Both should follow the manager's configured grid scale.

Right now the preview position is the player's position plus Facing times 1f times 2f, snapped with ArcadeHerderManager.SnapToGrid. The occupied-cell list used by SetOccupiedGrid adds each relativeSize offset times 1f to the crate's snapped cell. The literal 1f is a cell size in disguise. It is right only while the grid unit is 1, so any other scale puts the preview off the intended cell and makes relativeSize offsets land on wrong or half-cell positions. Whatever reads the occupied cells, probably FindClearedTiles going by the comment, then miscounts. I'll replace both literals with ArcadeHerderManager.GRIDSCALE, which the manager already exposes and which SnapToGrid probably uses, so everything shares one source of truth.

I'm not redefining relativeSize, since it stays in grid units as the comment says. I still need to check whether any other hard-coded 1f cell sizes exist elsewhere. A test should pin down two things with a non-unit GRIDSCALE: the preview lands exactly two cells along Facing, and a multi-cell crate reports cells spaced by GRIDSCALE.